In CommonPopup, the local that holds the localized "Text_PlayNow" string is named `tryagain`. That name suggests a retry label and misleads anyone reading the play-now check. It should be renamed to say what it holds. Behaviour must not change.

Right now the handler fetches LocaleManager.instance.GetLocaleString("Text_PlayNow") into a local called `tryagain`. It then compares btnPlayNow's Text component text against that local to decide whether to run the play path. The comments above the branch explain the locale coupling, but the variable name points the other way and implies a "try again" button. That is a trap for whoever edits the mode-specific prefab branches. I'm renaming it to `playNowText`, which matches both the locale key and the button it is checked against.

I keep this to a pure rename inside the method. The comparison, the locale key and the branching stay exactly as they are, including the note that btnPlayNow must carry a Text component. Since the name is local, nothing else in the project should refer to it. No test change is needed beyond confirming that the play-now path still triggers when the button shows the localized string.